The code that sets up each game phase, plus a few nearby spots in the game session class, uses numbered throwaway names for its locals, such as p1, p2, p3, p5, p6, p7, p9 and names3. The list inside FindPlayersWithRole is called "voyants", which names a single role even though the helper works for any role. These names make the phase logic hard to read and review. I want the locals to have names that say what they hold, such as the player who has a given role or the survivor being notified. Game behaviour must stay exactly the same.

In the phase-setup switch, four cases each look up the player with a role and store them in a local: p1 for the thief, p2 for cupidon, p3 for the fortuneteller, p6 for the witch. That player goes into expectedResponses, and in the witch case also receives the dead-survivors packet and the potions packet. The loops over survivors or deadPlayers use p5, p7 and p9, and the day vote builds a names3 list that it passes to GameVote.StartVoting next to a players list. In the disconnect handling, a loop called p2 tells every remaining survivor who left. FindPlayersWithRole collects its matches into a list called voyants. None of these names is wrong. They just make a reader track which number means which role.

The numbers are probably there because every case of a C# switch shares one declaration space. Two cases cannot both declare a local named p or player, so someone added suffixes to avoid clashes. I keep that constraint in mind and give each case-level local a name that is unique because it says what it is. The role lookups become thief, cupidon, fortuneteller and witch, and the voting name list becomes playerNames. Those cannot collide with each other.

For the loop variables I use a plain p in each foreach. A foreach iteration variable is scoped to its own statement, so sibling loops in different cases can all be called p. The catch is that C# forbids a nested local from shadowing a local of the same name in an enclosing scope. Before settling on p, I have to check the whole switch, including the DEAD_PHASE and VILLAGERDEAD_PHASE cases and any others I am not touching, for a local named p at case level. I also need to confirm that thief, cupidon, fortuneteller, witch and playerNames are not already declared anywhere else in that switch. The existing werewolf loop variable and the players list in the vote case do not clash with any of the new names.

In the disconnect path I name the loop variable survivor, because that is what it iterates over and it sits next to survivorRole. I should check that nothing else in that method declares survivor in an enclosing scope. In FindPlayersWithRole, renaming voyants to players is purely local. It does not clash with the players list in the phase method, since that belongs to a different method.

I am deliberately not restructuring anything. Moving each case body into its own helper method would remove the shared-scope problem completely, but it is a bigger change than readability needs and would be harder to review. Every statement keeps the same order, the same calls, the same arguments and the same timerTriggerTime values. Only identifiers change, and all of them are private locals, so nothing outside this class is affected.

Since behaviour should not change, a successful compile is the main check. That is exactly where any name clash in the switch would show up. After that, any existing tests that drive a session through the thief, cupidon, fortuneteller, werewolf, witch and day-vote phases, and that disconnect a player mid-game, should pass unchanged. Those tests should confirm that the expected responder is registered, that the witch still receives both packets, that StartVoting receives the same voters and names, and that survivors are told about the disconnect with the right role.